The SYVIREX_MScale and SYVIREX_MScale2 commands are registered but do nothing when run. SYVIREX_MScale should ask for a metric scale "1:n" and place a "1:n" label at a point the user picks, sized for that scale. SYVIREX_MScale2 should place the same label again for the scale already given, without asking for it a second time. If no scale has been given yet, it should say so and place nothing. Zero, negative or cancelled input should leave the drawing unchanged.

Both command methods currently have empty bodies, so calling them changes nothing. The module already keeps a shared UnitsScaleFactor, and I plan to use it as the remembered scale, stored as n/1000. A drawing at 1:1000 then has a factor of 1. SYVIREX_MScale asks for the denominator with an integer prompt, using AllowZero and AllowNegative set to False. The editor then rejects 0 or a negative number itself. If the status is not OK, for example when the user presses Enter or cancels, I print "No scale given." and stop before touching the factor. SYVIREX_MScale2 checks first whether UnitsScaleFactor is 0. If it is, it prints "No scale kept yet: run SYVIREX_MScale first." and exits.

Placing the label is the same job for both commands, so I put it in one private helper instead of writing it twice. The helper asks for a text position and prints "No point given." on any non-OK result. It then opens model space for write in a transaction and appends a DBText. The height is 2.5 times the factor, so the label is 2.5 units high at 1:1000 and scales linearly from there. I rebuild the text from the factor as Math.Round(UnitsScaleFactor * 1000). The division by 1000 may not round-trip exactly in floating point, and the label should never read something like 1:499.99999.

A test should run the script SYVIREX_MScale, 500, a point, then SYVIREX_MScale2 and a second point. It should check that there are exactly two texts reading "1:500", each 1.25 high, on layer 0 at the picked positions. A second test should enter 0, then Enter. It should check for the editor's range message, "No scale given.", and no text. A third test should reset the static factor to 0 and check that SYVIREX_MScale2 reports that no scale is kept and writes nothing.